The dialog actors still refer to the parameter-set, office-dialog and control libraries under the old Talretec names. Those libraries are now published under the Hnc names, so these references no longer resolve and the actors fail to build. The private-info replacement dialog actor, along with the other actors, must compile against the renamed libraries without any change in behavior.

This file imports Talretec.Controls, Talretec.Office.Dlg, TalretecOfficeModule and TalretecParameterSetModule. It also names types by full path in two places: the shared Both direction constant, which is a cast of 3 to Talretec.Office.Dlg.ParameterSetConverter.ConvertDir, and the OnUpdateDlgSet override parameter, typed TalretecParameterSetModule.TalretecParameterSet. The libraries now use the Hnc prefix, so every one of these references goes stale. I rename the usings to Hnc.Controls, Hnc.Office.Dlg, HncOfficeModule and HncParameterSetModule, and I rewrite the two fully qualified spots as well. Adding a type alias would cover only the using directives and would leave the old name in the code, so a full rename is the better choice.

The Both constant keeps the cast value 3. Every mapping in this file passes it, so the conversion direction stays the same. The override signature has to match the renamed base type exactly or the compiler rejects it. The Hcl namespaces stay untouched. Other actors make the same rename in the same way, and I still need to search the rest of the project for any leftover Talretec references. The check is a clean build, plus confirmation that this dialog's values still travel both ways between the dialog set and the engine set.